Every activity that starts a background task and waits for its result carries its own copy of the same plumbing. That means a nested BroadcastReceiver class, a manual register and unregister with the local broadcast manager, and JSON deserialisation of the "result" extra with a fallback to an empty list. The connection-setup screen has two such classes, one for the backup download and one for the store list. The client and títulos screens repeat it too. I want this boilerplate gone from the activities so each screen states only what it does with the result.

Today this activity declares two nested receivers, BackupReceiver and EmpresaReceiver, and keeps them in fields. BaixaBanco and CarregaEmpresas each build one, register it with LocalBroadcastManager under "BACKUP" or "EMPRESA", and then start the task. Each receiver unregisters itself in OnReceive. The backup one checks the boolean "result" extra and Configuracoes.grupoEmpresa. If both pass, it fills txtBanco, calls SalvaConexao with the catalog, and chains into CarregaEmpresas. The empresa one deserialises a List<Empresa> from the string extra, falling back to an empty list, and rebinds the adapter. The receivers reach back through an activity reference into private fields. Four other activities carry near-identical copies of this.

The cause is plain duplication. There has been no shared place to say "listen once for this filter, unregister, hand me the intent", or "turn the result extra into a list or an empty one". I'm introducing TarefaReceiver in PDVMobile.Utils with two pieces. Registra takes the context, a flag that I'm passing as true everywhere here, a callback on the Intent, and the filter name. Lista<T> does the null-tolerant JSON read. I'm not choosing a base BroadcastReceiver subclass per activity. That would still leave a nested class in each screen, and the callback form lets the handler be a lambda, or a method like BancoInstalado, that touches the activity's own fields directly. It also drops the stored receiver fields and the Newtonsoft and LocalBroadcastManager usings from the activities.

The behaviour to keep in this file is the order inside the backup handler. The success flag and the non-null grupoEmpresa are both still required before SalvaConexao and CarregaEmpresas run. CarregaEmpresas registers a fresh receiver each time, so the one-shot unregister matters. I'm assuming the true flag means "unregister after first delivery"; Registra's body still needs a look to confirm it unregisters before calling back. If it doesn't, the chained CarregaEmpresas call from inside the backup callback could stack registrations. A missing or "null" result string must still produce an empty list, not a crash, so Lista has to keep the `?? "null"` and `?? new List<T>()` fallbacks.

Elsewhere the same conversion applies. ClientesListAcitivity gains a shared ComTitulos helper that also fills in empty listTitulos, and ClientesDiaVisitaAcitivity reuses it. TitulosDetalhesListAcitivity exposes a static Total for the formatted sum, and TitulosListAcitivity uses it. The tasks' broadcast format stays as it is.

A test should pin down four things. First, a broadcast on the filter reaches the callback exactly once, and a second broadcast does not. Second, Lista returns an empty list for a missing or "null" extra. Third, the backup handler does nothing when "result" is false or grupoEmpresa is null. Fourth, on success it saves the catalog and then loads the stores.